Several screen transitions misbehave when they run at the end of a reward flow or a back action. After claiming contest or last-week league prizes on the rating screen, the leagues should redraw, and the code comments say the screen is switched to again for that purpose. The main menu should likewise be forced back on screen after its reward flows. The same handling is wanted for going back to the main menu, for the quit-game popup, and for the main menu switch after a run is initialised. All of these transitions should redraw reliably, and other screen switches in the game should keep their current behaviour.

Today the rating mediator ends each reward path with a plain `ViewManager.SwitchTo<RatingView>()` callback. That covers `GiveContestRewards`, `GiveLastPeriodLeagueContestRewards`, and the three context-menu test hooks for Silver, Gold and Premier prizes. Its back handler calls `GoBackOrSwitchTo<MainMenuView>()` with no arguments. The comment above the contest reward call says the screen is switched to again without animation so the leagues redraw. The main menu mediator has a matching comment saying the menu is forced back on screen after the reward flow. In each of these cases the target view is probably already current, or sits under a reward presentation. A default switch does not reliably give the redraw the comments describe.

The view manager's switch methods take an overDraw option, and these are exactly the transitions that need it. I will pass `overDraw: true` by name at each of these call sites. That covers the rating reward callbacks, including the Premier test hook that builds a doubled lot list. It also covers the back navigation to the main menu, the main menu's last-period and next-contest reward callbacks, the `QuitGamePopupView` switch, and the `UIManager.SwitchTo<MainMenuView>` call after `InitRunSignal`. The code suggests two other routes. I could change the default so every switch redraws, but that would alter every other transition in the game, and I only want these. I could add a dedicated refresh on `RatingView`, but that would not help the main menu or the popup and would duplicate what the switch already does. A named argument keeps the intent visible where it is used.

There are edge cases to check. The main menu tries the last-period reward first and falls back to the next-contest reward only when that call returns false. Both callbacks must carry the same option so neither path skips the forced redraw. The quit popup's `UIHidden` handler removes itself on the first hide, and popups are re-enabled once after that. I need to check that switching with overDraw still raises `UIHidden` once when the dialog is dismissed, or popups could stay disabled. The `GoBackOrSwitchTo` path should behave the same whether it goes back through history or falls through to a fresh switch; that needs a look in the view manager.

A test should claim a contest prize while on the rating screen and assert the leagues table is rebuilt after the callback. It should do the same for the main menu after each reward branch. It should also check that opening and dismissing the quit popup leaves popups enabled again.